The option parser in the KDGJRollback namespace uses local variable names that are hard to read and say nothing about what they hold: `paraMentEr` for the value given to a short option, and `erItem` / `erMItem` for any already-registered item found during installation. Anyone reading or maintaining the parsing and installation logic has to stop and work out what these mean. Rename them to clear, descriptive names so the code reads on its own. Parsing results, thrown exceptions and messages must stay exactly the same.

In the short-option parsing loop, when an option needs a value, the code takes the next argument into a local called `paraMentEr`. It rejects it if it starts with "--" or "-" and then passes it to `optItem.action`. In `installItem` and `installMultiItem`, a lookup into `optItems` or `mutiOptItems` goes into `erItem` or `erMItem`. Any exception from the lookup is swallowed, and a non-null result throws `PARAMETER_ALREADY_INSTALLED_EXCEPTION`. What these names are meant to mean is unclear, and they hide intent.

I'm giving them names that say what they hold. `parameter` is the option's argument value. `installedItem` and `installedMItem` are whatever is already registered under that key, which is exactly what the null check tests. I'm keeping the `MItem` suffix so the multi-item variant stays parallel to the `mItem` argument and the existing `MutiOptItem` type. I'm not renaming the `MutiOptItem` type, `mutiOptItems`, or any public method. That would reach beyond local scope and could affect callers, so it stays a separate decision.

All of these are locals, so nothing outside each method changes and every use sits inside the same block. I have to catch every reference: the two `StartsWith` checks and the `action` call for the parameter, and the assignment and null comparison for each installed item. The redundant "--" check and the empty catch blocks stay as they are, because this is a pure rename. A test should confirm that behaviour is unchanged. A short option followed by a value starting with "-" still throws `NO_PARAMETER_FOR_ITEM`, a valid value still reaches the action, and installing a duplicate single or multi item still throws the already-installed exception.